The connector actions no longer line up with the renamed members of the shared status, log-level and document-reference types. The old upper-case names (SUCCESS, E_BADPATH, REAUTH, WARNING, DEBUG, TRACE, ERROR, ARBITRARY) are probably gone, so the OneDrive upload action and its sibling actions in this and other connectors need to use the current names instead. Each connector should behave exactly as it does now after the move. Uploads, downloads, browsing and upload-field setup must return the same outcomes, log at the same levels and record the same document references.

The upload action follows a fixed pattern. It creates a client through `_connector.CreateClient`. If the login status is anything other than success, it logs a warning and passes that status back, with "Error logging on" placed ahead of the connector's own errors. Otherwise it uploads the document. When `file_result?.Success == true` it adds a DOCID reference holding the new item id and returns success. If the upload fails it returns a bad-path status with the client's message. A 401 `OneDriveClientException` maps to the re-authorise status, and any other exception is logged at error level and reported as a bad path. `GetCustomUploadFields` just returns success, and the built-in field setup adds the Folder field and then returns success.

None of that logic needs to change. What has changed is the set of names these results and log calls are written against. The shared types now use Pascal-case members, and two of the status members carry more descriptive names. `StatusCodes.SUCCESS` becomes `Success`. `E_BADPATH` becomes `NotFound`, and `REAUTH` becomes `Unauthorised`, with the British spelling. The `LogLevel` members `WARNING`, `DEBUG`, `TRACE` and `ERROR` become `Warning`, `Debug`, `Trace` and `Error`. `DocumentReferenceTypes.ARBITRARY` becomes `Custom`. The other connectors also use `ActionResult.SUCCESS`/`FAILURE` and `LogLevel.INFO`, which become `Success`/`Failure` and `Info`. I am doing a straight rename at every use site and not putting a compatibility layer of aliases in the connectors. An alias would keep the two vocabularies alive side by side, and the point is to move everything onto the one set of names.

The semantic renames are where I need care. I am mapping `E_BADPATH` to `NotFound` and `REAUTH` to `Unauthorised`. I should still check the shared definitions to confirm these are the same members under new names, probably with the same underlying values, and not new codes with different meanings. If `NotFound` were a separate code from a general bad-path failure, then upload failures and generic exceptions would be reported differently to callers, and that is not intended here. The same check applies to `Custom` replacing `ARBITRARY` for the DOCID reference. Later steps find the uploaded document through that reference, so its type must not shift.

The existing comments still speak of "REAUTH" and "a bad path". They describe the behaviour accurately enough, so I am leaving their wording alone in this pass. I am also leaving the null-result handling in the upload path as it stands. That handling is a separate question from this rename and deserves its own look.

This has to happen across the whole set of actions together or the build breaks. The OneDrive content-stream action returns `GetContentStreamResult` with the same success, not-found and unauthorised statuses. The OneDrive node and browse actions do the same with `GetNodeResult` and their warning logs. The eDocs REST upload-field actions use `ActionResult.Success`/`Failure` and `LogLevel.Info`. There are probably further actions and connectors elsewhere using the old names, and I will rely on the compiler to find every remaining reference and not trust a text search alone.

Tests should pin the outcomes so the rename demonstrably changes nothing. A successful upload should return `Success` and add a DOCID reference whose type is `Custom` and whose value is the item id. A failed upload should return `NotFound` with "Document Upload failed - " followed by the client's message. A 401 from the client should yield `Unauthorised` with the exception message. Any other exception should yield `NotFound`. A login failure should pass the connector's status through untouched, with "Error logging on" as the first error.